When editing an ECG device, typing a non-numeric or too-large value into the monitor interval or upload interval box makes saving throw, because the text is converted to an integer without any check. The form should treat such entries as not ready to save, the same way it treats blank required fields, so users can't trigger a crash and the device record stays consistent.

Right now checkCanAddOrUpdate only rejects whitespace-only text in the required boxes, and its summary says numbers are not checked. Later, the save path calls Convert.ToInt32 on txtMonitorInterval. According to the comment there, that throws FormatException for non-numeric text and OverflowException for values beyond Int32, such as "3000000000". The upload interval box probably goes through the same kind of conversion further down. So one bad entry turns a save into an exception. I'll have the guard try-parse both trimmed interval texts with int.TryParse and return false on failure. That covers both the format case and the overflow case in one call, and it keeps the existing pattern of a boolean gate in front of the save. Wrapping the conversion in try/catch would be the other option, but it would spread error handling into the save code.

The port box is still only checked for blank text, so I'll state that in the summary instead of quietly widening the rule. Once the guard is in place, the comment about exceptions at the conversion site describes something the gate now prevents, so I'll drop it. TryParse still accepts negative numbers and zero, which this change doesn't address. Tests should pin four cases: letters in either interval box make the guard return false; "3000000000" returns false; valid whole numbers return true; and leading or trailing spaces around a valid number are still accepted.